The cursor and chart-reading code goes through thin pass-through helpers. One wrapper forwards range reads and ignores its worksheet argument. Another styles the cursor and ignores its position and label text. They hide what actually happens and make readers trace dead parameters. The behaviour should stay exactly the same, with the indirection gone.

Right now `readValues` calls `ReadValues(app, ws, cache, address)`. That helper takes a worksheet it never uses and only reorders its arguments before calling `ReadRangeColumn(cache, app, addr)`. In the cursor-update branch, `StyleCursor(series, cx, txt, inWin)` drops `cx` and `txt` and just calls `ShowLimitLine(series, inWin)`. Its comment says the cursor line is visible only inside the display interval. Both wrappers suggest they do more than they do.

I'll point the lambda straight at `ReadRangeColumn` and call `ShowLimitLine` directly inside the same `Try`. Then I'll delete both wrappers from their files. Keeping the wrappers and trimming their parameters would still leave a name that hides the real call, so inlining is clearer. The order of work is unchanged: set the line if needed, toggle visibility, then place the label. The cache is still shared across reads. Other callers of the deleted helpers still need checking so the build stays clean. A test should confirm that tick values and cursor visibility inside and outside the window stay the same.